In the deck editor, the code that lays out cards in the deck panel stores each new card in a variable named as if it were an owned-collection card. That makes the loop misleading to read and maintain. The naming should reflect deck cards, with behaviour unchanged.

In this loop the code builds each card with CreateNewOwnedCard, parents it to deckEditorViewBindings.panelDeckCards and scales it with GetScaleDeckCard. It then wires onHover to OnHoverCard and onDoubleClick to OnDoubleClickDeckCard. Everything about the object marks it as a deck card, yet the local is called ownedCard. That is easy to confuse with the owned-cards panel, which has its own handlers. I'll rename the local to deckCard.

I'm leaving CreateNewOwnedCard as it is. It is probably shared with the owned-card layout, so renaming or splitting it would touch other callers for no gain here. The rename stays local to this block. I only need to confirm that no other deckCard is already in scope, so it compiles cleanly. A test should pin down that hovering and double-clicking a card in the deck panel still reach OnHoverCard and OnDoubleClickDeckCard.